The command base field that holds each command's precondition is misspelled as `_preondition`. Every builder (replace, COM replace, overwrite, add, restore, registry) assigns to this misspelled name, and that makes the code harder to read and search. The field should be spelled `_precondition` throughout the installer's command builders, with no change in behavior.

Right now each builder creates a command such as `CommandReplace`, `CommandReplaceCOM`, `CommandAdd`, `CommandRestore`, `CommandOverwrite` or `CommandCreateRegistry`. It assigns a `ConditionFileExists` on the target or the backup to `_preondition`, then appends tasks to `_command`. The typo is in the shared field name, so it probably sits in a common command base class. Fixing it there means every assignment site has to change at the same moment, or the project won't compile. In this file both `BuildInstaller` and `BuildUnInstaller` use it. Several other builders do the same, and more files beyond those probably do too. I should search the whole solution for `_preondition` so I don't miss any reads in the base class's execute logic or in reflection or serialization code that uses the name as a string.

This is a pure rename. Every condition object and every task list stays as it is. I'm not keeping an alias for the old name, because a second field would split state. A test should confirm that installing when the target is missing, and uninstalling when the backup is missing, still skip the command, which shows the precondition is still read.